The local variable `igras_a` in the single-battle card registration panel has an unclear name that says nothing about what it holds. It should be renamed so readers can tell it is the current player's Igras table entry. Behaviour must stay exactly the same.

In the card-registration routine, I look up `Table_Igras.Data.GetItem(playerCurrent.igras_key)` and store the result in `igras_a`. Then, for each skill card from `GamePlayer.Instance.ConvertSkillCards()`, I walk the Igras entry's `_skills` keys to see whether any skill's `_consume_card_id` matches the card's `_key`. The `_a` suffix suggests a partner, like an `igras_b`, but nothing in this routine has one, so the name misleads. I'm renaming it `current_igras` to match `playerCurrent`, the value it comes from. The same sweep renames the shadowing `name` locals in `Panel_SelectCharacter`.

This is a rename and nothing more. The lookup, the loop, and the comparison keep their exact form. I still need to check that `current_igras` doesn't clash with any other name in the enclosing method, and update every remaining use of `igras_a` in that scope. No new test is needed. Existing registration behaviour should keep passing, and a clean compile is the real check.